The SQL persistence layer is meant to keep its SQLite file, campfire.db3, next to the executing assembly. That only works on Windows. Under Mono the path it builds is wrong, so the database opens elsewhere or fails. It should resolve correctly on both.

Today the configuration takes the assembly's CodeBase, which is a file URI. It runs Path.GetDirectoryName on that string and then blindly removes the first 6 characters, on the assumption that they are a "file:\" prefix. It then appends "\\campfire.db3". On Windows the prefix really is that length. Under Mono the URI probably looks like "file:///home/...", and GetDirectoryName collapses it differently. Cutting a fixed 6 characters then likely eats the leading slash and leaves a relative path. The hard-coded backslash is also wrong on Unix. The new xunit tests all rely on campfire.db3 sitting beside the assembly, so this has to be right wherever they run.

Rather than tune the character count per platform, I'll parse CodeBase as a Uri and take its LocalPath. That handles the scheme, the slashes and percent-escapes such as spaces, and on Windows it keeps UNC paths intact. I stay with CodeBase rather than switching to Location, since the current intent (a database beside the real assembly) is probably about avoiding shadow-copied locations. I'll join the directory and file name with Path.Combine so the separator follows the platform. A test should pin down that the connection string's Data Source is an absolute path in the assembly's directory, on both platforms.